The payroll and order-handling paths of the web request class still call the data store helper by its old Sila-prefixed name. Other helpers in the project, such as document numbering and the receipt save result, already carry the Velrato prefix, and the store helper is meant to follow them. Every call site in this file should use the Velrato-prefixed store helper. Order lookup, payroll approval and posting, and the paid-period overlap check must behave exactly as they do now. The goal is one consistent helper name throughout the codebase, with no change in behaviour.

Every database touch in this part of SilaWebRequests goes through SilaStoreRepository. The waiting-order check reads DocumentWait and DocumentNo from dbo.TblFatora and rejects with WEB_DOCUMENT_CHANGED when no row comes back. The payroll path reads TreeID_Moratabat from dbo.TblTreeStatic as the expense account. It reads RunStatus from dbo.TblPayrollRun twice, once before saving and once before approval. It fixes up RunNo on a separate connection, and after FinishPayrollAction it reads QaidID back so the accepted Outcome can carry it. The overlap check builds a Table query over TblPayrollLine joined to TblPayrollRun for the requested trees. All of it uses the helper's Table, Scalar and Exec calls.

The store helper is taking the Velrato prefix so that it matches VelratoDocumentNumbering and VelratoReceiptEntrySaveResult, which are already referenced from this class and its neighbours. The same rename reaches the journal work-order tagging, the accrual-number fix-up and SilaReceiptEntryService, which uses DemandWritable and Exec. Once the type carries only the new name, any leftover reference to the old one stops the build. So this file has to move in the same change.

I could leave a thin SilaStoreRepository forwarding to the new type, or a type alias, and keep these call sites as they are. That would keep two names alive for the same thing and defeat the point of the rename. Anything new written against the old name would also go unnoticed. Renaming the call sites directly is a mechanical, reviewable edit. The SQL text, parameter names and values, the transaction passed in, and the conversions around each call all stay exactly as they are. The type and member names I am keeping are SilaWebRequests, SilaWebRejection and the other Sila-prefixed names that this change does not touch.

A few spots need care to stay unchanged. The RunNo update runs on its own SqlConnection, resolve_run_no, with Nothing as the transaction. That has to remain a separate connection call with no transaction. Scalar results that can be null are still wrapped in If(..., CObj(0L)) before Convert.ToInt64, so a missing expense account or QaidID still becomes 0. A zero or non-positive expense account still lands in journal_changed. The overlap query still excludes the run itself through PayrollRunID<>@own. The new type must expose the same overloads, both the flat name/value parameter form used here and the New Object() array form used in the journal-tagging file. Otherwise some call sites would bind differently or fail to compile.

Beyond the files already in motion, I still need to search the whole solution for any remaining SilaStoreRepository reference. Candidates are other partial parts of SilaWebRequests, other services, and tests or tools. Each one has to be renamed in the same change so the build stays green. Before I call it done, I also want to confirm that the repository type itself really declares the new name with identical members.

For verification, a clean build with no reference to the old name left is the main guard. Behaviour tests should pin down four things. A waiting or missing order is still rejected. A Draft payroll run is still approved and posted, with QaidID read back into the outcome. A run in a status other than Draft keeps its stored lines. The overlap query still reports trees already paid in an overlapping Draft, Reviewed or Posted run, and ignores the run under edit.